Two things in the shared utility module need fixing. First, utcDate returns the current UTC time at full tick precision, while NAV's timestamps carry milliseconds only. Any caller that stamps a request with it gets a value NAV does not expect, unless the caller truncates the value itself. Second, SetPropertyEx throws when a value cannot be converted to the target property's type, for example text in a numeric field. It should leave that field unset, so the later schema check reports the bad field by name instead of the whole run failing.

Today utcDate simply returns Date.UtcNow. NavRequest.GenXML strips the sub-millisecond ticks itself before building the signature and header. Any other place that uses utcDate for a NAV timestamp would not get that trimming. I'll move the truncation into utcDate by subtracting now.Ticks Mod TimeSpan.TicksPerMillisecond, and drop the duplicate from GenXML. Doing it in one place means every caller agrees with NAV's precision. Other callers of utcDate probably don't mind losing sub-millisecond ticks, but I'll check them.

In SetPropertyEx, the last step calls ConvertValue and assigns the result with prop.SetValue. A malformed value, such as a non-numeric string for a decimal or a bad date, throws out of the whole fill, and the user never learns which field was wrong. I'll wrap only the conversion. On FormatException, InvalidCastException or ArgumentException the method returns without setting the property or its Specified flag, so the element is left missing and schema validation names it. I'm deliberately not catching everything. A failure in SetValue itself, or in the navigation on the way to the property, still points to a programming error and should surface. The doc comment needs one more line: a value that does not convert sets nothing.

Tests should pin two things. utcDate must have a Ticks value divisible by TicksPerMillisecond. SetPropertyEx given an unconvertible string must leave the property at its default and its Specified flag false, while a good value is still set and flagged.